The double-byte conversion loops and the `createConverter` factories use local names that hide what the values are. In the double-byte path, the byte taken from `val >> 8` (or `val2 >> 8`) is called "second", even though it is the high byte and is written first, at `jOut`. Each factory keeps its new converter in a variable called `ptr`, which suggests a pointer where there is only a managed reference. I want these locals named for what they hold, so the byte order and the factories' null-return contract can be read directly, with no change in behaviour.

Two loops in this file write a double-byte code to `abOut`. Both take a 16-bit value (`val` in one, `val2` in the other) and split it into `(byte)(val >> 8)` and `(byte) val`. If `j >= nOutEndIndex` they set `bOutTooSmall` and break. Otherwise the shifted byte goes to `abOut[jOut]` and the low byte to `abOut[j]`, and both indices then advance by two. So the byte stored first is the most significant byte, but its local is called `dbValSecond`. Anyone checking the byte order has to follow the shift to see that "second" is wrong. `dbVal` for the low byte is acceptable next to a properly named partner, so I only rename the high byte, to `dbValHigh`.

The four `createConverter` overrides share one pattern. They declare a typed local (`ConvertUc2Sb`, `ConvertUc2Db`, `ConvertSb2Uc`, `ConvertDb2Uc`) set to null, build the converter from the loaded tables only when `isTabLoaded()` is true, and return the local. Callers have to handle the null. The local is called `ptr` in all four. That name suggests unmanaged memory, which misleads a reader when the arrays are shared by reference, as the comments already say. I rename it to `converter` in each. The null initialisation, the `isTabLoaded()` guard and the constructor arguments stay exactly as they are.

I considered rewriting the factories as a single conditional expression, or removing the separate low-byte local, since the code allows both. I am not doing either. The existing comments are attached to these statements, especially the one inside the `ConvertDb2Uc` branch about returning null until the tables are loaded. A pure rename keeps every statement and every comment where it is, so a reviewer only has to confirm that identifiers match. Changing control flow in code this close to byte-level output would need a closer review than this cleanup deserves.

The main risk with a rename is shadowing or a name collision. `converter` is also a field name in the encoder and decoder classes (`this.converter`). I need to check that none of the four table classes that own `createConverter` has a field or property called `converter`. Otherwise the new local would hide it, and any later use inside the method would silently bind to the local. This probably holds, but I will confirm it in each class before renaming. Similarly, `dbValHigh` must not already exist in the enclosing method scopes of the two loops. C# reports a conflict there at compile time, so a clean build settles that case.

The same cleanup applies to the classes around this file. I am making the same kind of change there: placeholder names such as `num`, `array` and `nOutDummyLen` become `charCount`, `chars`, `nSrcNext` and similar, and the `SAPEncoding` constructor parameter becomes `codepage`. All of these are local or parameter names, so no public signature a caller depends on changes. The only caller-visible name in that set is a private constructor parameter, so named arguments are not a concern outside that class.

Because nothing should change at runtime, tests should pin down current behaviour rather than new behaviour. For the double-byte path, encoding a character that maps to a two-byte code should give the high byte followed by the low byte. Output that is one byte too short for the pair should still stop the loop and report that the output is too small. For each factory, a table object whose tables are not loaded should return null, and a loaded one should return a working converter that uses the shared arrays.